The audio-device lookup in CaptureDevices stores its substring match in a variable named `exact`, but the comment right above says the match is a substring match. The name tells readers the match is exact when it is not. It should be renamed so the code says what it does, with no change in behaviour.

Right now the lookup takes the recording devices as a list and picks the first one whose name contains videoName, ignoring case. It stores that in `exact`. If the tuple's id is not null, it returns that id. Otherwise it falls back to filtering generic words. The variable name contradicts the comment above it and makes the code look like it tries an exact match before a fuzzy one, which it does not. I'm renaming it to `containing` in both places it is used. I'm not changing the logic to an equality check first, because that would change which device wins when several names contain the card name.

This is only a rename, so behaviour stays the same. That includes the default-tuple null-id case and the rule that the first listed device wins. The existing tests for this lookup should pass unchanged, and I don't need new ones. The same cleanup is happening in other files with similarly misleading names, such as Set_, Tmp, wide and attachment.